The layer hooks on LayerWriter that read a layer from a stream, write it back, decode it to one byte per pixel, encode pixels back, and report the encoded size all have opaque hex-style names. Subclasses override them, and the support-generation code, the slice writers and the pipeline call them. Nobody can tell from a call site what happens. The wanted outcome: these virtual members carry descriptive names, and every override and caller across the project uses them. Layer reading, writing, decoding and encoding behaviour must not change.

In InkjetSupportPipeline, each layer goes through LayerWriter's unreadably named virtuals. The loader opens the layer file and calls the stream-read hook, then the decode hook with a null buffer, so every queued layer gets its own array. The saver calls the encode hook and then the stream-write hook into a freshly created file. The single-layer path decodes into the reused frameBuffer and encodes it back. In LayerWriter these virtuals sit behind the public wrappers ReadFrom, WriteTo, RenderBytes and EncodeBytes, and they delegate to ReadData, WriteData, DecodeRleImage and SetDecodedPixels. The names give no hint which is which, so reading the pipeline means cross-referencing every call.

I will rename the virtuals themselves rather than switch callers to the public wrappers. Subclasses such as PrintLayer, PngLayerImage, MeshBlock and LayeredImageData override the encode hook directly. LayeredImageData also calls the size hook to set DataLength. Leaving the odd names on the overridable layer would keep the problem. The new names are ReadLayer, WriteLayer, DecodeLayer, EncodeLayer and GetEncodedSize. The wrappers stay and simply forward to them. Signatures stay the same, including the optional buffer parameter on DecodeLayer, so the null-buffer and reused-buffer calls keep their meaning.

Because these are virtual and overridden, every override has to be renamed together with the base. A missed one would fail to compile as an override, or, if it lost the override keyword, would quietly stop being dispatched. I will search the whole project for each old identifier, including files I have not opened yet, such as other LayerWriter subclasses and SliceBase implementations like TiffSliceWriter. Behaviour should be identical. A useful test round-trips a layer through the pipeline and checks the output bytes match what the code produced before. It should also assert that GetEstimatedSize still equals the encoded size.